After finishing level 17 and returning to the map, the game still offers to resume that level as if a save were pending. The continue flag should be reset so GameManager no longer sees a resumable level once the player completes it.

On the fade-out path when stanjeIgreGameManager is 101674 and zavrsenFadeOut is set, Level17ManagerScript sets GameManager.stanjeIgreGameManager to 95005 and calls VratiPodatkeUGameManager. Only after that does it clear currentPlayerZeliDaNastaviPrethodnoSnimljeniLevelIliMiniGame. The existing comment says so outright: GameManager still receives the old value. Clearing only the local copy after the hand-back does nothing useful. The true value is what gets copied, so the map offers to resume a level that has just been completed.

The fix is to clear the flag first and then call VratiPodatkeUGameManager. That way the false value is what gets handed back. I'll also rewrite the comment to say why the order matters. The same after-the-hand-back ordering shows up in the Level16, 18, 19 and 20 managers, so they need the same swap. A test should finish level 17, return to the map, and check that GameManager's continue flag is false and that no resume prompt appears.